When cost prices are copied to the stock records of a model, the price is not reliably sent to the database as a decimal amount. It should be read as a number in the user's culture, and a bad value should fail before any existing prices are removed. Separately, saving an existing cost record should stop writing NetMaliyetTutar.

In the price transfer, `@Fiyat` is created with `AddWithValue("@Fiyat", SqlDbType.Decimal)`. That passes the enum as the parameter's value rather than declaring its type. The following `.Value = _Fiyat` then replaces that value with the price text, so the parameter probably ends up typed from the string. Any decimal conversion would then happen on the server, not in the client's culture. The comment above the call claims SqlClient converts the text, which this call does not clearly guarantee. Switching to `Parameters.Add("@Fiyat", SqlDbType.Decimal)` fixes the type explicitly, so SqlClient converts the text to Decimal in the current culture when the command runs. An unconvertible value should then throw before the delete-and-insert SQL does anything. I will reword the comment to say this. A test should cover a culture-formatted price such as a comma decimal, and a non-numeric price that leaves existing tbStokFiyati rows untouched.

In the update branch of the save SQL, `NetMaliyetTutar = @NetMaliyetTutar` is written along with `DovizTutar` and the audit fields. I am dropping it so an update no longer sets that column. Whether callers supply `@NetMaliyetTutar`, and whether the value is maintained elsewhere, still needs a look. The same statement exists in another file and gets the same edit.